The per-number bet preview always scales the stake by 1000 to get its subtotal and discount, whatever multiple the room actually uses. In rooms with a different multiple the on-screen amounts disagree with what is charged. Also, once a number has been marked "BLOCK", that blocked state can outlive the digits that caused it. The preview should scale by the room's multiple, and any digit change should start from an unblocked state.

Today ChangeValNum computes the subtotal as bet*1000 minus bet*1000*(dis/10000), and the discount the same way, with a literal 1000. That is only correct when the room multiple happens to be 1000. The item already has a multiple, so I'll use it in both expressions: stake 5, multiple 1000, disc 1000 still gives 4500 and 500, while a room at multiple 100 should give 450 and 50. The existing bet <= 0 handling, which hides TextDis, stays as it is. If multiple is still zero before the room data arrives, the preview would probably read zero for a moment, which seems acceptable. The other game items that use a fixed 1000 get the same fix.

For blocking, ApplyBlockedState sets isBlock and overwrites txtOdds with "BLOCK". The method that re-evaluates the digits resets type, numType and curDisNum and asks for odds again, but it leaves isBlock alone. So a block from an earlier number can carry over to a new one, whatever the comment says about UpdateRoomOdds clearing it. Clearing isBlock at the same place as the other per-number state covers every digit change. The comment in ApplyBlockedState then needs to say so. Tests should check the preview under a non-1000 multiple and check that isBlock is false after any digit edit that follows a block.